The wizard's test host needs to be able to drive the installer's network and later pages. Today those pages can reach the internet, can call out to real tools on the machine, and can open a solution-explorer dialog that the host never closes, so a test either hangs or depends on the environment. When an action run on the UI thread throws, the test sees a wrapped exception rather than the real one, which makes assertions on exception types awkward. Tests should stay on the local machine, let a test inspect and dismiss that dialog, and surface the original exception.

The test host starts a UI thread in its static constructor, and Run executes actions on that thread. Today, any exception captured there is rethrown wrapped in a TargetInvocationException, so the original type and stack are hidden. I want Assert.Throws on the real exception type to work, so I rethrow with ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack trace. I still need to check whether any existing test catches TargetInvocationException.

The new wizard page tests walk into network configuration, certificates and requirement checks. Those pages may issue web requests or run external programs. Rather than faking each call site, I set process-wide environment variables in the static constructor, before the UI thread starts. http_proxy points at a closed loopback port, and no_proxy exempts 127.0.0.1 and localhost. That way, outgoing requests fail locally while tests can still run loopback servers. I also prepend a stubs/bin folder under RepositoryRoot to PATH so that external commands resolve to stubs. This relies on RepositoryRoot already being initialized when the static constructor body runs, which the field initializer order gives. Whether every HTTP client honours these variables probably still needs a look.

CloseMessageBoxes already sweeps open MessageBoxForm instances. Some page probably opens a modal dialog whose type is named SolutionExplorerDialog, and nothing closes it. I add a sweep for modal forms of that name. Before closing each one, it calls a public static OnDialog callback, so a test can read or set the dialog's state. NewHost resets OnDialog to null so that one test's hook cannot leak into the next. Tests should pin down three things: the original exception type comes through, the dialog is handed to the callback and then closed, and the callback is cleared between hosts.